The method that decides whether the client starts in silent authentication mode keeps its result in a local called `flag`, which says nothing about what it means. Give that local a descriptive name so the method reads clearly, and change nothing about what it returns or logs.

The method builds a CmdLineArguments from the host application's CommandlineWithCredentials. It treats the launch as silent when useWindowsSessionCredentials is present with the exact, case-sensitive value "True", or when any "user" argument is present. It logs "Silent authentication mode detected." in that case and returns the boolean. The comment above it already explains the rule, but the variable is called `flag`, so a reader has to work backwards from the expression to see what the value stands for. Renaming it to isSilent makes the later if-check and the return read naturally.

I'm keeping the expression exactly as it is, including how && and || group without parentheses. Adding parentheses or splitting the condition might look tidier, but it would be an easy place to change behaviour by accident. This is a local rename inside one method, so no callers are affected. Any test should simply confirm that the same argument combinations still produce the same result and log line.